The task-value type constants have misleading names. The one counted per endless round is called COINS, and the one that accumulates round scores is called MONEY. Task-tracking calls read as if they count currency, which confuses anyone maintaining task progress. Please give them names that say what they actually track.

In FinishRootLogic, each finished endless run calls PlayerData.AddTempTaskVal with TASK_VAL_TYPE.COINS and 1. Each finish also calls it with TASK_VAL_TYPE.MONEY and FinalScores. The comments on TASK_VAL_TYPE already say value 1 is "endless rounds played" and value 6 is "scores of the round", so the names are what's wrong, not the values. I'll rename them to ENDLESS_ROUNDS and SCORES and keep the integers 1 and 6 as they are. Anything keyed on those numbers, probably saved task progress and task configuration, then keeps working. I won't renumber them or add new types, because that would break existing data.

The compiler catches any leftover uses of COINS or MONEY, but I still need to check the other call sites and task definitions that reference these constants. The call order stays the same: the round increment comes before SetBestScores, and the scores are added before the TaskValList loop. A test should confirm that after an endless finish, task value 1 goes up by one and value 6 goes up by FinalScores.